The admin profiles page misbehaves. The profiles data grid is handed a text string for its sizing option instead of the real enum value, and the loading spinner gets a string for its size the same way. Both settings fail, and the grid may not fill its container. Loading also forces re-renders directly, which can fail if the load continues off the render context. The page should render reliably with correct sizing.

The page builds its render tree by hand. When setting up the data grid, it passes the literal string "DataGridSizing.FillContainer" as the Sizing parameter. The SxProgressRing gets the string "ControlSize.Small" as its Size. These look like enum expressions that were quoted by mistake. The components probably declare those parameters as the enum types, so a string either fails parameter assignment at runtime or is ignored. I'm passing the actual DataGridSizing.FillContainer and ControlSize.Small values. The neighbouring parameters, like RowSize with DataGridRowSize.Large, already pass enums directly, so this matches them.

In LoadProfiles, StateHasChanged is called directly before and after awaiting AdminService.GetAllProfilesAsync. After the await, the continuation may not be on the renderer's dispatcher, probably when LoadProfiles runs from a timer or event outside the component's normal lifecycle. So I'm wrapping both calls in await InvokeAsync(StateHasChanged). That is harmless when already on the dispatcher. Other StateHasChanged calls in the file still need a look for the same pattern. A test should render the page, check that the grid gets the enum sizing value and the spinner gets the enum size, and check that loading completes without a dispatcher exception.